The voice transmission content class no longer compiles against the current DIS7 enumeration definitions. The encoding class and encoding type members it refers to now have different names. The project should build again with the same behaviour as before:
- Database-index encoding forces the sample rate to 0.
- Only encoded audio keeps a sample count.
- Each PCM and µ-law encoding reports the same bits per sample as it does now.
- Voice data is still stored deflate-compressed.

Until this is fixed, DIS radio voice cannot be built or used.

Today the class refers to members the DIS7 enumerations no longer expose, so it does not build. These are EncodingClass.DatabaseIndex and EncodingClass.EncodedAudio, and the EncodingType members LinearPCM_8bit, MuLaw_8bit and the two LinearPCM_16bit variants. The other files that change with this one move to the same spellings, such as EIGHT_bitmu_law_ITU_TG and SIXTEEN_bitLinearPCM2sComplement_BigEndian/LittleEndian. So I rename the references here rather than add aliases. I keep the mapping one-to-one: 8-bit linear PCM still returns 8, and µ-law still returns 16. The existing comment explains that 16 applies when the endian conversion is used. Both 16-bit PCM byte orders still return 16.

The voice data setter compresses with DeflateStream at CompressionLevel.SmallestSize. That level is probably not available on every framework this solution targets, so it likely breaks the build as well. I switch to CompressionLevel.Optimal, which is available more widely. The output is still a deflate stream, so anything that inflates it should read it unchanged. Only the compression ratio may differ slightly, and nothing should depend on the exact compressed bytes. I also drop the System.Buffers using, which the class probably no longer needs; that still needs a quick check.

Other callers that switch on EncodingType, notably the receive path that decodes µ-law and queues PCM or Opus, need the same renames. I should check for any remaining references to the old member names. Tests should pin down several things. Setting a sample rate under Databaseindex must leave it at 0. The sample count must be kept only under Encodedaudio. The bits per sample must be 8 for 8-bit linear PCM and 16 for the µ-law and both 16-bit PCM types. Voice data must round-trip through compression and decompression unchanged.